The `==` operators on the Word interop enum wrappers, such as WdHorizontalLineWidthType, WdKana and WdRecoveryType, cast both operands to object for the identity check, which is more than the check needs. I want that check written more simply across every wrapper, with equality behaving exactly as it does today.

Today each `operator ==` first compares `(x as object)` against `(y as object)` as references. If they match, it returns true. If only the left is null, it returns false. Otherwise it defers to `Equals`, which compares the held `value`. Only the right operand needs casting. Once it is typed as object, the type's own operator cannot bind, because nothing converts object back to the wrapper; the only implicit conversion is from int. So `x == (y as object)` still resolves to plain reference equality and does not recurse into the overload. I'll make the identical edit in every wrapper that shares this line so they stay uniform. I also need to check whether the compiler now flags a possible unintended reference comparison.

The edge cases need care. Both null still gives true. A null left against a non-null right gives false. A non-null left against a null right reaches `Equals(null)`. There, `other != null` goes back through the overload with two nulls, hits the reference check, and terminates. Tests should pin all four null combinations, show that two separately converted instances of the same int compare equal while different ints do not, and show that no case overflows the stack.